The KPI endpoint that counts orders placed within a kilometre of the Ixdenex location names its reference point with a misspelled local variable, `ixdenexCoordanate`. This is part of a wider cleanup of misleading or misspelled local names across the API. Readers should find the intent obvious at a glance, with no change in behaviour.

The method splits `fecha` on '-' and builds a fixed GeoCoordinate at 14.560000, -90.550000 for the Ixdenex site. Later it computes `Pedidos1Km`. It maps each sale's LATITUDE and LONGITUDE to a coordinate and keeps those whose GetDistanceTo the reference is under 1000 metres. The reference variable is spelled `ixdenexCoordanate`, which looks like a typo for "Coordinate" and makes the code harder to search and read. Sibling files in the same cleanup are renaming vague or misleading locals too, such as `dic`, `ager`, `format` and `inputBytes`, so the renames stay consistent.

I only correct the spelling to `ixdenexCoordinate` at its declaration and at its one use inside the Where lambda. Both spots need the new name, or the code won't compile. The variable is local to the method, so nothing else in the project should refer to it. The coordinate values, the strict less-than-1000 test and the JSON output stay the same. A regression test should confirm that `Pedidos1Km` still counts the same sales near that point.